When a rule throws partway through being applied, for example a text-replace rule with an unfinished regular expression, the edit capture started for the action is never closed. The exception escapes, but the document is left capturing. Later, unrelated edits get collected into that open capture instead of standing alone, which muddles undo and change counts. Cancellation already closes the capture properly; a failing rule should too. The exception should still reach the caller, and no capture should be left open to absorb edits made after the failure.

Right now the apply routine calls viewUpdate.Source.BeginCapture() and then runs three phases. The first renames headers when IndlcudeHeader is set. The second adds split-target columns when IndlcudeBody is set and processorCell is not null. The third is the body loop over cellIterator. Only at the very end does it assign _editCapture from viewUpdate.Source.EndCapture(). The header and split phases each wrap BeginEdit/EndEdit on Columns in a try/finally, so column editing is always balanced. The capture gets no such protection. The comment above EndCapture says it is "always reached, including after cancellation", and that holds because cancellation only ends the while loop through monitor.Running. But anything that throws, such as processor.ProcessValue with a bad regex, Rule.Split, or Columns.Add, skips EndCapture completely and leaves the source in capture mode.

The fix is to put everything between BeginCapture and EndCapture inside a try block and move the EndCapture assignment into its finally. BeginCapture stays outside the try on purpose. If it throws, there is nothing to close, and a finally that called EndCapture would be unbalanced. I could catch the exception, close the capture and rethrow, but a finally is simpler and also covers cancellation and normal completion through the same path. I am not swallowing the exception. The caller has to see that the rule failed, and the test expects an ArgumentException to come out.

Nesting works without extra care. The inner try/finally blocks for Columns.BeginEdit/EndEdit stay where they are, so a throw in the header pass first runs Columns.EndEdit and then reaches the outer finally, which closes the capture. Because the column editing closes before the capture does, the ordering is correct. I will also update the comment beside EndCapture so it says a throwing rule is covered too.

One consequence needs care. On a throw, _editCapture is still assigned from EndCapture, so it holds whatever was changed before the failure, such as renamed headers, added split columns or some body cells. That is probably the right result, because those edits really happened and a capture of them is what lets them be undone. Still, the exception now propagates after _editCapture is set. I need to check how Execute, and whatever awaits this work, handles an exception: whether it discards _editCapture, returns it, or registers it as undoable. That decides whether partial edits are left undoable or silently kept. This change does not alter that code path, and I will not assume what it does.

The monitor calls (Initialise, SetMessageTemplate, UpdateProgress) and the progress arithmetic move inside the try without changing. They behave exactly as before, including progress being reported one ahead of the cells processed. The declarations of processor and splitTargets now live inside the try block. Nothing after the finally uses them, so the scope is fine.

The test should pin down exactly the failure scenario. Run CmdActionApplyRule with a ProcessorOperationCell_Base over a RuleOperationCell_TextReplace whose Find is "(" with UseRegularExpression enabled, and assert that an ArgumentException-family exception escapes. Then make an ordinary edit to the view and call view.Source.EndCapture(). If the capture was closed properly, this call finds no open capture holding that edit, so its ChangeCount should be 0. Before the fix, the leaked capture would have collected the edit and returned a nonzero count.